In CastleController, the private accumulator that counts elapsed time toward the next soldier is named almost the same as the growth interval. The field `GrowTime` and the local `growTime` from `GetGrowTime()` differ only in capitalisation. The regen loop is hard to read, and it is easy to subtract or compare the wrong one. The field should get a name that shows it is a running timer, with no change to how castles regenerate soldiers.

Right now the controller keeps a float field `GrowTime`. Update adds `Time.deltaTime` to it each frame, and the loop runs while it is at least the interval from `GetGrowTime()`. Each pass subtracts that interval and adds a soldier. The loop stops at `SoldiersCapacity`. The field is reset to 0 in four places: in Init, in the teardown that nulls the model and owner, when the castle is full, and when ownership changes. The local `growTime` holds the interval. So the loop condition compares `GrowTime` against `growTime`, two names that differ only by case. That is the confusion I want to remove.

I'm renaming only the field, to `GrowTimer`, and leaving the local alone. The local describes a duration and matches `GetGrowTime()`, which tests call by name, so the public method should keep its name. The field is private, so only this class needs updating, and every reset and use has to move together. Missing one would not compile, so the compiler covers that. The behaviour stays the same: the carry-over of leftover time, the reset when full, and the reset on capture are all untouched. The existing regen test, which runs four grow intervals and checks the soldier count, should still pass and is enough to pin this down.